The shared error-code contract has been reworked: several codes were merged or renamed, for example network failures now have a single "network unreachable" code, and a server-side dependency outage has its own code. The authentication service still refers to the old codes, so it no longer builds, and its judgement of which failures are transient and which are a definite answer about the user would be wrong. Please bring the authentication service in line with the new codes, keeping the same login behaviour: unreachable server and upstream outages retry, credential and account refusals don't.

Today the authentication service speaks the old vocabulary of DraneTro.Contracts.Common.ErrorCode. When the PIN login has no time left, or the call is abandoned, it returns AuthOutcome.NetworkError with ErrorCode.NetworkError. One predicate lists the codes that count as a real answer about the user: None, Unauthorized, InvalidCredentials, AccountLocked, InvalidPin, PinAccountLocked, AccountDisabled, OutsideLoginHours, PinNotSet, UserNotFound and OrganizationDisabled. IsTransient treats DatabaseError, NetworkError, Timeout and AgentUnavailable as worth a retry. The contract no longer has most of these members, so the file fails to compile.

The cause is the consolidation in the contracts. Other callers are moving the same way: the order outbox swaps Offline for NetworkUnreachable and UpstreamUnavailable for DependencyUnavailable, and the offline staff-list sync drops ApiErrorCode.FeatureDisabled for ErrorCode.OfflineSignInNotEnabled. In this file the two synthetic failures (no budget left, call forgotten) should carry NetworkUnreachable. That matches the comment that says the PIN was never checked, and the AuthOutcome.NetworkError outcome stays as it is.

For the list of definite answers I map by meaning, not by name. The lock states become UserBlocked, the wrong PIN becomes InvalidStaffPin, a disabled account becomes UserRevoked, the login-hours refusal probably becomes Forbidden, a missing user becomes NotFound, and the organization case becomes OrganizationNotFound. None, Unauthorized and InvalidCredentials survive unchanged. PinNotSet has no obvious counterpart, and I still need to check in the contract which new code the server sends for a staff member without a PIN, so it is not left out of this set by accident. Forbidden and NotFound are broader than the old codes, so I will check that nothing transient on the login path comes back under them.

For IsTransient, DatabaseError becomes InternalError, NetworkError becomes NetworkUnreachable, and AgentUnavailable becomes DependencyUnavailable. I reword its comment, because the code now stands for any service behind the server, not just an agent. Timeout has no separate member in the new set. The outbox treats "down or timed out" as NetworkUnreachable, so timeouts are probably folded into that code and are still covered. I will confirm that in the HTTP layer rather than assume it. Treating every InternalError as transient is as broad as the old DatabaseError rule, and probably acceptable since the login retry is bounded.

Tests should pin these points down. An exhausted or negative server budget returns NetworkError with NetworkUnreachable. A forgotten call returns the same. IsTransient is true for InternalError, NetworkUnreachable and DependencyUnavailable, and false for the credential codes. Each of the new refusal codes lands in the set of definite answers, so it is never retried or mistaken for being offline. Anything else in the project still using the retired names, such as other auth callers or test doubles, also has to be updated.